The test scripts use cryptic local and field names such as `db`, `fh`, `ff` and `ww`, which make the test code hard to read. The names should say what each variable holds, and nothing the tests do should change. This matters because others read these scripts as examples.

In `TestUI`, the branch behind key D builds a list of three `DropReward` objects, each made from an id and a count. It reuses one local named `db` for all three, then passes the list to `BaseDialog<GetPartsDialog>.Instance.ShowGetParts`. `db` reads like "database", not like a drop reward. I'll rename it `dropReward`, which matches the type and sits clearly beside the `dropRewards` list. I'm keeping the reassign-and-add pattern rather than switching to a collection initializer. That way the same three ids and counts go into the list in the same order, and the dialog receives exactly what it receives now.

This is part of a wider naming pass over the test scripts. In `TestCube` and `TestCube2`, the static event-handle fields `ff` and `fh` become `_eventHandle`. Their other uses in those classes probably need updating too, so I'll let the compiler flag any that are missed. In `TestResoureceLoad`, `ww` becomes `www`, and the unused `player` local goes away while the `Instantiate` call stays. No behaviour changes, so a compile and a manual press of D to check that the dialog shows the three rewards is enough.